Every test that starts the game through the shared fresh-start helper should get static state as a new process would have it. Today that helper reruns static initializers in a way that does nothing once an initializer has already run. CXMLManager keeps the first test's save paths, so later tests read and write files in the wrong folder.

GameRun.Fresh copies the resources, points Application at the new data folder, and then loops over every non-generic type in the game assembly that has a TypeInitializer, calling TypeInitializer.Invoke(null, null). On this runtime that call does not rerun an initializer that has already run, so statics such as CXMLManager's save paths stay tied to the first data folder. The boot tests work around this with their own Fresh wrapper that calls the initializers through a dynamic method. Other tests start through the shared helper, or through a Boot that lives in the boot tests, and do not get the fix.

I'll move that approach into GameRun.Fresh itself. For each type I emit a DynamicMethod in GameRun's module with visibility checks skipped. Its body is a call to the type's initializer followed by a return, and I invoke it. Then the workaround can go away: the boot tests call GameRun.Fresh directly and drop their Reflection.Emit import, and the input tests switch to GameRun.Boot. A test should pin down that a second Fresh gives CXMLManager save paths in the new folder. The boot and ticket tests that run Fresh one after another probably cover this already.